The HRESULT-to-import-error map fails when overflow checking is on, for example when building and running the new result-file import tests. OLE storage error codes have the high bit set, so converting them to HRESULT overflows. The lookup should work whatever the build's overflow setting.

Map is a static readonly Dictionary<HRESULT, BlrFileImportError>. Its initializer casts each OLE storage code, such as StgEShareRequired, to HRESULT. These codes sit in the 0x8003xxxx range, so they do not fit a signed 32-bit value. Under checked arithmetic the cast is rejected at compile time if the source is a constant. If the source is read at runtime, the cast throws OverflowException inside the static initializer. That would probably surface as a TypeInitializationException and break every call to the extension, not just the mapping. The intent is plainly bit reinterpretation, not a range check.

I could mark each cast unchecked or change the constants' declared types. Wrapping the whole initializer expression in unchecked covers every entry in one place and also covers codes added later. The extension itself does not change: it never throws, and unlisted codes still give Unknown. A test should touch the type and map a known storage code such as StgEShareRequired to ShareRequired, with an unlisted code giving Unknown.